A freshly added DVB-S LNB that nobody edits gets oscillator and switch defaults of 9750000, 10600000 and 11700000. Everywhere else these are treated as 9750, 10600 and 11700. Untouched LNBs should save and load back as 9750/10600/11700 so they behave like configured ones.

The LNB class in BoardSourceDVBS initialises LowOsc, HighOsc and LnbSwitch to 9750000, 10600000 and 11700000. The existing round-trip test expects configured LNBs to load with 9750, 10600 and 11700. So a user who enables an LNB and never edits these fields saves values a thousand times too large. They persist through SaveLNBs and come back wrong. I want to fix this at the source by changing the field initialisers to 9750, 10600 and 11700. I do not want to add scaling on save or load, because that would also alter LNBs that were set explicitly in the expected units. Existing saved data with the large values probably needs a separate look, but I am leaving that out here.

To pin this down, I am adding a test. It creates an HVR4000 board, reloads it and adds an LNB with only Enabled set. It then calls SaveLNBs, reloads again and asserts that the first LNB's three values are exactly 9750, 10600 and 11700. This covers the full persistence path and not just the constructor.